The alarm category form's code is hard to read and review. The view filter, the report builder and the exception handlers use meaningless local names such as flag, str, str1, str2, str4 and str5. Each catch block copies the caught exception into a second variable for no reason. The report code creates a second node business logic object only to look up the current database name. I want these parts cleaned up so the intent is obvious to the next maintainer. Filtering, report contents and error handling must behave exactly as they do now.

Today ViewData walks the measurement nodes and sets a bool called flag for each one. It copies the alarm level name into a second string, str, which is never needed because levelName already holds the same reference. It then compares str to "Alert", "Warning" and "Danger" to decide whether the matching checkbox allows the row. The report method declares str, str1 and str2 at the top. For each point it resets the first two to empty, fills str with a labelled prime value and str1 with the measured date, and passes both into every AlarmModeCountList entry. Later it fills str2 with the database name for the "dbname" report parameter. Every catch block takes exception1 and immediately assigns it to a local called exception.

None of this is wrong, but the names say nothing. The eight nearly identical object initializers that set DateTime = str1 and PrimeValue = str are easy to get backwards when reading. So I'll give the variables names that match what they hold: isShown, primeValue, measuredDateTime and databaseName. In the Crystal Reports runtime prompt, str4 and str5 become caption and message. That also makes it plain that MessageBox.Show is given the message first and the caption second, which is the correct order and stays as it is.

For the catch blocks I'll simply name the catch variable exception and drop the copy. The wrapped GARRALIAException and the message box get exactly the same Message, form name and method string as before. The logging handler in ueBottomPaneGroup_ItemClick has its own str local for the log text. That one belongs to a different method, and I'll only fix its catch variable.

The one change beyond renaming is the database lookup. The report method builds a fresh UltraWave_Suite.Node.NodeBusinessLogic just to call RetrieveDatabase. A nodeBusinessLogic is already used in the loop for RetrieveNodeFullPath, so I'd rather reuse it than allocate a second instance. Before doing that I need to confirm two things. It must be declared at a scope that is still visible after the loop, not only inside it. It must also be the same Node business logic type, with RetrieveDatabase on it. It probably keeps no per-call state that would make reuse differ, but I should check the class to be sure. I am deliberately not touching the redundant ternaries like !chkAlert.Checked ? false : true, or the nested else chain. Rewriting them is tempting, but it widens the change without helping the goal.

Some edge cases must keep working. A node with a null AlarmLevel, or a null LevelName, must still not be listed. Level names are still compared case-sensitively with ==, so "alert" stays hidden. primeValue and measuredDateTime must still be reset to empty for every point. That way a point with no stored measurement, or no prime value, reports blanks rather than the previous point's text. databaseName must still start empty and stay empty when RetrieveDatabase returns null.

A test should pin these down. ViewData should list only Alert, Warning and Danger points whose boxes are ticked, and skip null or unknown levels. In a report with one measured point followed by an unmeasured one, the second row's PrimeValue and DateTime should be empty. The report should receive an empty dbname when no database is found. Exceptions from ViewData should still come out as a GARRALIAException carrying the original message.